Changing the language from the main window only switches the translation for the current session. The choice is not saved the way the start page saves it, so the next launch comes back in the old language. Also, the codes offered here do not match the cultures the start page uses. A language picked in either place should persist and be recognized by the other.

Right now the SelectedLanguage setter stores the value and raises OnPropertyChanged. The override then switches the translation culture, and GermanVisibility and EnglishVisibility refresh. Nothing is saved. The start page saves its choice through the main window facade, so I inject IMainWindowFacade as MainWindowFacade and call SaveLanguage from the setter, passing a Language data model built from value.Culture. There is a second problem: the Languages list here uses bare "de" and "en", while the start page probably works with full cultures. A saved "de" would then not match anything there. I switch the entries to "de-DE" and "en-GB" so that both places speak the same codes. That is better than translating codes at save time.

Null was already not allowed, because the override throws on it. Dereferencing value.Culture keeps that contract, and I note it in the setter comment. The call comes after OnPropertyChanged, so if the culture switch throws, nothing gets saved. I should check whether the initial assignment in the constructor now triggers a save, and whether MainWindowFacade is already injected at that point. A test should pin that choosing a language saves the matching full culture code, and that a saved code selects the right entry on the start page.